When leaving the breeder screen, a user who answers yes to "is this site the owner?" and confirms with OK is blocked by a "site propriétaire inexistant" error and sent back to the owner search. That answer should be accepted without picking a separate owner site. The error should still appear when the input is invalid, or when the user neither answered yes nor selected an owner.

In DemanderConfirmationEnregistrementAsync, when the dialog returns QuestionResult.OK, the code shows the SitePropriétaireInexistant error and reopens the search whenever SaisieValide is false or SiteAfficheSelectionne is null. That null check ignores EstSiteProprietaire. If the user says the current site is itself the owner, there is probably no other site to select, so SiteAfficheSelectionne stays null and the user can never save. I'll keep the SaisieValide check as it is and loosen only the owner check. A missing selection becomes acceptable when EstSiteProprietaire is true. Because it is a nullable bool, I'll test HasValue and Value explicitly, so null (unanswered) and false both still require a selection.

The summary comment needs the same update. It should say the error fires on OK when there is neither a yes answer nor a selected owner. I still need to check that the save path after this check copes with a null SiteAfficheSelectionne when EstSiteProprietaire is true. Tests should cover OK with EstSiteProprietaire true and no selection (no error), null or false with no selection (error), and SaisieValide false (error either way).